When a page with a saved folder is reopened, the folder picker tree shows only the root and its direct children. Nothing is expanded and nothing is selected. If the user then clicks Save without touching the tree, the saved folder is lost and an empty value is stored. The reopened tree should open down to the saved folder and select it, so that saving without a click keeps the existing choice.

FolderTreeView's constructor receives selectedFolder but only uses startFolder to set up rootFolder and physicalRootFolder. The value is never stored. After the root node is built and LoadChilds(rootNode) runs, no node is selected, so Save picks up nothing. The fix is to keep selectedFolder in a field. After the root's children are loaded, I walk down from the root. At each level I load that node's children, expand it, and move to the child whose GetWebFolder() is a path prefix of the selected folder. When the folder matches, I mark that node Selected. I compare with a trailing "/" on both sides, using ordinal comparison, so "/media/im" does not match "/media/img". An empty or null selectedFolder skips the walk. If no child matches (for example, the folder was deleted or lies outside the root), the walk stops and nothing is selected. I need LINQ's Cast because ChildNodes is not generic. I should check that LoadChilds can run twice on the root without adding duplicate children.

Tests should check that a content page reopened with "/media/img" saved returns "/media/img" when Save is clicked without any selection. The existing "save with nothing selected" test now has to clear the stored prevalues and property data first. Otherwise the tree would select a folder saved earlier and the test would no longer start from an empty value.